The main form's event handlers are full of small bits of clutter. Each link and menu click handler stores a string from StringTable in a local variable named url, then passes it to OpenUrl on the very next line. The debug menu handler does the same thing with an oddly named local, ariState. The catch block in the model-loading code names its exception e_001. None of this changes behaviour, but it makes the file harder to read. The handlers should read as direct single calls with ordinary names, and behaviour must stay exactly the same.

Each of the link handlers (ui_web0_Click, ui_web1_Click, ui_web2_Click, resourcesItem1_Click, and linksItem1 through linksItem4) does the same two things. It fetches a string from a StringTable getter into a local url and then calls OpenUrl with it. The local is used only once, so I can pass the getter's result straight to OpenUrl. Two handlers, ui_web0_Click and linksItem1_Click, both use GetString52. I keep both as they are and do not merge them, because the task is readability, not restructuring. debugToolStripMenuItem_Click reads viewDebug_Menu.Checked into ariState, a name whose meaning is unclear. It then hands that to ui_main_methods.SetToolTips. Inlining the property read drops the odd name entirely. In the catch around the model loading, I rename e_001 to e. I first need to check that nothing else in that method already uses e. The handler parameters here are named x and y, so the method probably has no conflict, but it still needs a look.

I also thought about pulling the link handlers into one shared handler keyed by sender. I decided against it because the designer wiring would have to change as well, and that is beyond a cleanup. The order of evaluation is the same either way: each getter is called once, just before OpenUrl, so nothing observable changes. The MessageBox still shows the exception message with the GetString45 caption. The cursor is still reset afterwards.

No other files need to change. There is no logic to unit-test, so checking is a matter of building the form and confirming that each menu item and link still opens its own destination. Toggling the debug menu should still switch tooltips to match the checked state. A failed model load should still show the same message box.